When a falling floor finishes falling, a projectile stuck in it is detached so it can carry on, but it and its child objects still end up switched off along with the floor. Detached projectiles and everything under them should stay active; the rest of the floor should still disappear.

Once fallState becomes Fallen, the code takes a snapshot of every active Transform under the floor with GetComponentsInChildren, including the floor's own transform. It then walks that array. Any child carrying a Projectile that meets the conditions is detached with SetParent(null, true), and its interpolated previous transforms are reparented. The loop then deactivates every entry unconditionally. The projectile is still in the array, so it gets switched off right after being freed. Its own children are in the snapshot too, so they are switched off as well.

Skipping only entries that have a Projectile would not help, because the projectile's descendants are separate entries. Instead I check whether each transform is still under the floor with IsChildOf(floor.transform) before deactivating it. IsChildOf is true for the floor itself, so the floor object is still turned off. The projectile's descendants come after it in the depth-first array, so by the time the loop reaches them they are already detached and get skipped. A test should check that a lodged projectile and its child stay active while the floor and its other children go inactive.